The 2×2 rotation-matrix helper type used across the physics and collision code is called `MM`. That name says nothing about what the type is, so the code is hard to read and search. It should carry a descriptive name that tells readers it is a 2×2 matrix. Every user of the type across the project must keep compiling and behave exactly as before.

In this body class, `m_xOrientation` holds an `MM` that the `Orientation` setter rebuilds from the angle, so the matrix matches the angle used for collision. The collision routine copies both bodies' matrices into locals and passes them by ref to `PolyColl.Collide`. Other files use the same type mostly through static helpers: `Cross`, `Normalise`, `Direction` and `AssignVector`. They show up in contact resolution, the mass and inertia calculations, the box and blob builders, and `IntervalIntersect`'s `xOrient` parameter.

I am renaming the type to `Matrix2x2` rather than adding an alias or wrapper. A straight rename keeps one name in use and doesn't split the codebase between the old and new names. Every reference has to change together, including the struct or class declaration itself and any `ref` signatures in `PolyColl`, or the build breaks. Behaviour should not change, so a test should confirm the collision and mass results stay the same, e.g. for the box builder and a rotated body pair. While I'm in there I also fix the misspelled local `Collition` to `collision`.